The test comments in the foraging tests begin with "Job 11 (...)" labels, which point to an internal work-item number rather than describing the behaviour under test. Those numbers mean nothing to readers and go stale. The comments should just say what each test covers, in plain words, so the suite reads on its own.

In ForagingJobTests, the header comment and the comments above two facts all start with "Job 11", followed by a parenthetical topic: foraging & pickups, wild things in town, sign and lore item. The rest of each comment already explains the scenario, such as the branch and rock breaking into planklets and nurnies, or the sign and founding stone lore panel. So the job number is the only part that ties the text to an outside tracking scheme. I'll drop the "Job 11" prefix and promote the parenthetical topic to the start of the sentence, with a leading capital. The wording after it stays as it is.

This touches only comments, so test behaviour and names stay the same. The class is still called ForagingJobTests, and I'm keeping that name to avoid churn. Other test files probably carry similar "Job N" labels and need the same cleanup, which I still need to check across the project. No new test is needed. The suite should simply keep passing unchanged.